When the layout is reset with the side pane collapsed, the pane does not end up in the correct state. Its stored open size is reapplied after it has been collapsed, which undoes or disturbs the collapse. A reset should leave a collapsed pane collapsed, and the remembered open width should still apply when the pane is reopened.

Right now ResetLayout reads VerticalBarState to decide whether the side pane is minimized. It then calls SetMinimized or RestoreThumbnailView, and only after that calls SetSideRegion(false) to reapply the side size from the stored ratios. Per its comment, that call applies the open-state size even when the pane is collapsed. Running it last can overwrite the collapsed geometry that SetMinimized just set. The fix is to call SetSideRegion(false) first and do the collapse or restore on top of it. I also update the comment describing the order. Making SetSideRegion aware of the minimized state is the other option, but it would change a helper that several places probably share.

The sibling reset routine calls SetMinimized or SetRestore and SetSideRegion(false) in the same problem order, so I reorder it the same way. SetRowHeightRatio and the thumbnail ResetView still run afterwards, unchanged. A test should reset while the pane is minimized and check that it stays collapsed. It should then reopen the pane and check that the width comes from the stored ratio. A reset while the pane is open should lay it out exactly as before.